The interactive command loop and the popup prompts each read a line of input their own way. Each has its own code for echoing piped input and for trimming, so the two can drift apart, and a scripted run should give one consistent transcript. The start and end time texts of the after-drink calculator are also formatted twice, and that format has to stay the same as the one the app's fragment shows, for example "05.03.2021 | 21:30". Input reading and this time text should each work the same wherever they are used.

The main loop writes "> " itself and calls _input.ReadLine(). It echoes the line when _input is not Console.In or when input is redirected. It then calls Trim or TrimStart before each check: the "quit" test, the blank-line and "#" comment skip, and the split into words. The popup side's Read does the same prompt, read and echo, and returns the line already trimmed. The echo condition is exactly the same in both places, so this is plain duplication. I will turn the body of the popup read into a public ReadLine(prompt) and have Read call it with its indented prompt. The main loop will call Popups.ReadLine("> "). I am not adding a second helper next to the loop, because that would only keep the two copies.

ReadLine returns line?.Trim(), so null still marks end of input. Because the line arrives trimmed, every local trim in the loop can go. " quit " still exits, and "   # note" is still skipped as a comment. Splitting with RemoveEmptyEntries still absorbs repeated inner spaces. I still need to check whether _input is used anywhere else in this class, and whether Popups refers to the same input reader. If it does not, lines could be consumed from different sources.

The two interpolated strings for StartTimeText and EndTimeText become one static PickerText(DateTime), with a comment that ties it to the fragment's format. A test should feed piped input and check four things: each command is echoed exactly once, padded "quit" ends the loop, indented comments and blank lines are skipped, and end of input stops cleanly. It should also check that PickerText gives a zero-padded day and month, the year, then " | " and the short time.